When a parameter request fails, for example pressing Set on a row whose port still shows a dash, RS485 polling is never turned back on. The device stops updating until the application restarts. Polling should resume after every request, whether it succeeds or fails. It should also stay paused while any other request is still running. In bypass mode, a frame that cannot be built should show the failure tip instead of throwing.

CallFunction clears Program.global_data._485isSend and sets Process_RS485_Data.isDatail_Info_Update. It sleeps a second, runs the action, sleeps again, and then restores both flags. The doc comment even says polling stays off if the action throws. A bad value such as a "-" port probably makes frame building throw, and polling is then dead for good. Overlapping calls have a second problem: whichever call finishes first turns polling back on while another request's reply may still be in flight. So I'm putting the restore in a finally block, guarded by a static counter that I change with Interlocked.Increment and Decrement. Only the last call to finish re-enables polling. A plain bool would not cope with overlap, and a lock would serialize the requests, which is not what I want. The trailing one-second wait stays inside the try, so a throwing action skips it. The comment should say the flags are restored even after a throw.

The bypass path (case 3) calls ParValueFrame directly, outside CallFunction. I'll catch the exception there, show the C_失败提示 tip, and break out of the case. The test sets port row 122 to "-", clicks Set, and expects _485isSend to go false and then come back true. GroupButton becomes internal so other tests can reuse it.